The report forms under 013 refer to number-formatting modes by names the converter's format enum does not define, such as ZERO_TO_SPACE, Normal, DelYenMark and FourDigitComma, so those forms cannot use it. They need these names to map to the existing zero-to-space or zero-kept comma formatting without a yen mark.

The enum inside StringConverter currently defines only ZeroToSpace, ZeroToSpaceYen, ZeroToZero and ZeroToZeroYen. The 013 forms pass other names for the same behaviours, so those references probably do not resolve. From how they are used, names that say "space" (ZERO_TO_SPACE, ゼロ空白, Spase0Ze0ToSpace) mean blanking zeros, and the rest (Normal, DelYenMark, FourDigitComma, NO, z) mean keeping zeros with comma editing and no yen mark.

Rather than adding new enum members with their own formatting branches, I make each one an alias equal to ZeroToSpace or ZeroToZero. The formatting code then handles them with no extra cases, and a Select Case on the value keeps working. I put them after the existing members so those keep their current values. One effect to keep in mind is that ToString and Enum.GetName on a shared value return only one name, so any code that logs or compares by name needs checking. Because Spase0Ze0ToSpace and z are odd spellings, the callers must use exactly these names. A test should format zero and a sample amount with each alias and confirm the output matches the member it is set equal to.